In the launcher's Play handler, the smoke-play branch appends the headless arguments by writing `start.Arguments` out twice, once on each side of the assignment. This is harder to read than needed. I want the same arguments appended in a tidier form, with launch behaviour unchanged.

Play builds a ProcessStartInfo from ScriptStart("run-native.ps1", false). When smokePlayRoot is not null, it extends the arguments by reassigning start.Arguments to itself concatenated with " -Headless -VBlanks 1800". That works, but repeating the property name on both sides makes the line noisier than it needs to be in an already dense method. The compound += form says the same thing: read the property, concatenate, write it back. The resulting string is identical, including the leading space that separates the new flags from whatever ScriptStart produced.

I keep this to the one statement. Building the flags into ScriptStart itself would mean touching its other callers, which is a larger change than a readability fix. The smokePlayRoot condition, the flag text and the VBlanks value all stay exactly as they are. A test, if any exists for smoke play, should still check that the arguments end with " -Headless -VBlanks 1800" only when smokePlayRoot is set.